When a match or cup restart is refused because the player cannot afford its currency cost, the player still loses energy. A refused action should leave both energy and currency balances untouched, so players are not charged for something that never happened.

Right now the energy check passes, and then `energyDataForType.DecrementEnergyLevel` runs right away, before the `matchInfo.currencyCost` block. That block checks `SufficientFunds` and can reject the request. So energy is already taken by the time the currency check refuses. The fix is to run every check first and spend nothing until both energy and currency are known to be enough. The simplest way is to move the energy decrement after the currency subtraction, just before `return true`. I keep the energy check where it is, because it throws before anything is spent. When `currencyCost` is null, energy is still decremented once, exactly as today. This only helps if the currency rejection exits the method, whether by throwing or returning, before reaching the decrement. That is probably the case, but I will confirm it.

The test should set a restart cost that includes energy, then attempt a cup restart the player cannot afford. It asserts that `RestartCup` returns false and that energy is unchanged.